The salary credit form has several faults. It does not build, because two statements are parenthesised assignments. When the user cancels the code picker, the code is not cleared cleanly. In the Group program, the remaining balance is never applied to the matching detail rows, and the code cell shows the wrong value. Saving after a delete still tries to register articles for the deleted record, and the registration result is never reported. Bank export fails on deleted rows and on folders with dots in their names. The grid does not fill the form. All of these need fixing.

I start with what blocks the build. In both remain-handling branches, the update of xCreditPrice is written as one assignment wrapped in parentheses and used as a statement. C# does not accept a parenthesised assignment as a statement, so the parentheses have to go. While looking at the second branch, the Group one that iterates the unique-remain rows, I notice the match compares each detail row's xCode_ against dr.xCode_. For that program the key of the remain row is xUnique_. RefreshCode already picks "xUnique_" as the key column when the current program is Group. So the comparison in that branch should use dr.xUnique_, or the credit price is never written back.

RefreshCode also writes dr[xCode_Name] into the visible code column. That is the internal key, not the code the user typed. The remain tables carry an "xCode" column alongside "xFullName" and "xRemainABS", so the visible cell should get dr["xCode"]. The id itself already lives in the bound xCode_ field. When the code picker is cancelled, both the grid path and the RowValidating path clear a field called "xName". The name column this form binds is xCode_Name, as the bank export's ordering uses it. I correct both spots so the cancel clears the right column instead of failing on an unknown name.

In the save routine, spSalaryCredit_RegArticle is filled with Navigator["x_"] for every non-zero command. After a Delete there is no current record to register, so reading x_ there is wrong. I exclude CommandKind.Delete from that condition. The procedure returns an xMessage column, so when it gives back rows I show the first message through Lib.MsgLib.Alarm. That way the user actually sees the registration outcome. I need to confirm that every other command kind still expects the fill.

The bank export walks spSalaryCreditDetails_Select directly. If the user has deleted rows and not saved yet, those rows are still in the table with RowState Deleted. Reading xCode_Name or xCreditPrice from them throws. Filtering on RowState before ordering fixes that. The output file name is built by splitting the chosen path on '.' and keeping the first piece. That cuts the path at the first dot anywhere, even in a folder name. System.IO.Path.ChangeExtension with null drops only the real extension. I use it in both places where the name is built, inside the loop and for the last file. A test should export to a folder with a dot in its name, with at least one deleted detail row pending. It should check that the split files appear next to the chosen name with the "-N.txt" suffix, and that their totals ignore the deleted row.

Now the sort and the layout. bsSalaryCreditDetails.Sort is set in the constructor path right after the navigation loop. In the designer, the BindingSource gets its DataMember before its DataSource. I set DataSource first and then the relation name, so the relation resolves against bsSalaryCredit. I move the Sort into frmUser_Load, after the combo table is filled, so it applies once the list is really bound to the relation. The second row of tableLayoutPanel1 is fixed at 20 pixels absolute. I make it 100 percent so the grid area stretches with the 794 by 740 panel.

Edge cases to check are a Group-program save where no detail matches any unique remain, a cancel on an empty new row, and a delete followed by the RegArticle path. For the delete case, the procedure should not be called at all.